QueryXml gives wrong results when a document binds the same prefix to different namespaces at different levels, for example p meaning urn:a on the root and urn:b on a nested element. A query such as //p:x should resolve p to the first binding found (urn:a) and return "1". Today the second binding is not kept apart from the first.

When the code collects namespaces into `_xmlns`, it only makes up a new prefix when the declared prefix is empty or `prefixFound` is non-empty. A prefix the document reuses for a different URI slips past both checks. The uniqueness loop is also wrong. It calls `_xmlns.LookupPrefix(prefix)`, which treats the prefix string as a namespace URI. It never asks whether the prefix itself is already bound, so a taken prefix such as p passes as free. The later urn:b binding then clashes with the earlier urn:a one, and p:x no longer reliably means urn:a.

I'll add one more trigger for mangling: `LookupNamespace(prefix)` is non-null and differs from `uri`. I'll also make the loop test `LookupNamespace(prefix) != null`. That way a clash on a named prefix gives `p-0`, `p-1` and so on, and the first binding keeps p. Empty prefixes still become `ns{cnt}`. A prefix already bound to the same URI skips the new check, so it behaves as it does today.

A test should use the nested p example with query //p:x and expect "1", which shows p still points to urn:a. The existing plain QueryXml case should keep passing.